Charts that mix a box-whisker series with other series scale their value axis wrongly. The axis range depends on series order, and a box-whisker series can shrink it so that other series' data falls outside the plot. The anchors collected for cell-range highlighting are also wrong: each per-row cell range spans several rows instead of one, and the same anchor can appear in the results more than once. All series should fit on the axis, and each anchor should be listed once with one-row ranges.

In the anchor-collection code, the loop walks each row r of the other range. For every row it adds a shape range starting at r, with other.RowCount as the row count, and does the same for the category column. The result is overlapping ranges that run past the end of the source block. Each step already stands for a single row, so the height should be 1. After the loop the code calls result.Add(anchor) without a check, and the comment there admits the same object can be added again. The else branch has the same unconditional add. I'll guard both with result.Contains before adding. I'm not changing the anchor type. Contains probably uses reference equality unless the type overrides Equals, and reference equality is enough here because the duplicate is the same object. That still needs a look.

In the min/max computation, when a series is a BoxWhisker with LegendVisible false, maxVal and minVal are overwritten with the bounds from GetBoxWhiskerBounds. Whatever came before is dropped, so the result depends on series order. Merging the bounds with Math.Max and Math.Min fixes that and matches how the other series are handled. I should check that maxVal and minVal start at values that don't distort the merge, probably the extremes. Tests should cover a box-whisker series placed before and after a wider series, and assert the same axis bounds both ways. They should also assert that per-row anchors have a row count of 1 and appear only once.